When the conversion server cannot be reached, the command-line tool should report the lost connection and fail while jobs are still waiting, for example on a locked input file. It should not stay silent until every worker has finished. A regression test should guard this.

Today the startup code calls CollectFiles first and only then starts the TestingConnection thread. The comment there says this happens after all workers have ended. So a job that keeps waiting, such as one held up by a locked input, delays the connection check for the whole wait. A lost server goes unreported during that time. The fix in the other file is to start the testing thread before CollectFiles, so the check runs alongside the workers. In this test file I add a test that pins that ordering.

The test writes an input page and opens it with FileShare.None so its job waits. It then expects Run to return -1 and the output to contain Resources.ConnectionFalied. The test environment probably has no reachable server. The lock must not last forever: I dispose the stream after a Task.Delay of 5000 ms, so a run that never checks the server still ends and the test fails instead of hanging. This needs System.Threading.Tasks.